When I open the Diction3 dictionary from the main menu, it does not reliably load the OKWED directory. It shows whatever table a form last asked for, or nothing at all. Opening it from the menu should always show the OKWED dictionary, regardless of which form was used before.

Right now the "Diction3" menu case just calls Dictionary with _dialogService.ShowDialog_Diction3, the same way every other dictionary entry is opened. But the Diction3 dialog decides which table to display from the global FormsOptions.DictionarieAction. The forms set that value before they open the dialog, and the menu path never does. So the menu inherits whatever a form left behind, or an empty value on first use. The smallest fix that matches how the forms already work is to set FormsOptions.DictionarieAction to "DictionaryOKWED" just before calling Dictionary. I'm not changing how Diction3 reads its mode, because the forms depend on that path.

I still need to check how Diction3 reads that value. It may read it only once, when the dialog is built. In that case setting it just before ShowDialog_Diction3 runs is enough. I should also confirm that "DictionaryOKWED" is the exact string Diction3 expects. I'll add a comment explaining why the menu sets this global. A test should open Diction3 from the menu after a form has set a different action, and then again on a fresh start. Both times the dialog should show OKWED.